In the outstanding-balance calculation, the local holding the summed confirmed payment allocations per invoice is called `adjustments`. That name suggests generic corrections rather than cash allocated to each purchase invoice. It sits next to the return credits, so it is easy to misread. Rename it to describe what it holds, with no change in behaviour.

The method first collects the invoice ids. It then queries `_db.PaymentAllocations` for allocations on those invoices whose payment is `ReceiptPaymentStatus.Posted` and, when `asOfDate` is given, dated on or before it. It groups the rows by `PurchaseInvoiceId` and turns them into a dictionary named `adjustments`. Further down, each invoice reads `adjustments.GetValueOrDefault(i.Id)` into `cashAllocated`, and `noteCredits` is read the same way into `returnCredit`. The name `adjustments` is vague and blurs the line between cash allocations and return credits. That line matters, because only the allocations are added to `AmountPaid` to give `paid`.

I'll rename it to `allocatedByInvoice` so it reads like `noteCredits`, saying what it holds and how it is keyed. The only other use is the `GetValueOrDefault` lookup, so that's the one place to update. The query, the posted-status and date filters, and the fallback to 0 for missing invoices all stay the same. No new test is needed. Existing tests on outstanding amounts, such as the worked example in the comment, should still pass unchanged.